When the load dimension step opens for the first time, nothing is filled in. The account and application numbers are blank, there are no load description choices, and the axle grids are empty. Users cannot fill in the step. On first display it should show the current permit's account and application, the load description options, and the default axles for the load panel type.

The page already has helpers, FillRbtnListLoadDescription and bindAxleDefaultAxleDetails, which fill the radio list and both axle description grids. Nothing calls them when the page first renders, and txtAccNo and txtApplicationNo are never set. I want a Page_Load that runs only when the request is not a postback. That way user edits and grid state survive postbacks and are not wiped by the defaults. I'll read the session context from ODOWSettings.SessionContext. The account number comes straight from PermitAccountNo. The application number comes from the supplement that getODSupplementService().getSupplement returns for the context's permit keys.

getSupplement may return null, for example for a new or missing supplement. In that case I leave the application number blank and still fill the list and grids. A test should open the page fresh and check that both text boxes are populated, that the load description list has its items, and that the grids show the defaults. It should then post back and confirm nothing is re-bound. It also needs a null-supplement case. I should check whether a Page_Load is already wired elsewhere in the page or markup, so the handler does not run twice.